The connector-offset and stub-drawing code is hard to read and review. Its floating-point comparison helpers and line-cap enum have opaque names that say nothing about what they do. A reader cannot tell from a call site whether a check means "equal within tolerance" or "is zero", or which end style a line gets. The same helpers are used in the importer, the border-detection logic and the XML reader/writer. I want descriptive names used consistently across all of that code, with drawing, offset detection and serialization behaving exactly as they do now.

The connector code depends on helpers whose names carry no meaning. When an unattached connector is given a zero offset, the component is marked changed only if `FTCompare._f2c3b_(offset, conn.GraphProps._f2af3_)` is false. The same two-argument check later decides whether the offset delta is applied. The stub-drawing branch tests each of x1, y1, x2 and y2 with the one-argument `_f2fc8_` and draws a plain line if any of them is non-zero. Otherwise it falls back to the INT directions and draws an arrow using cap values from the `_f2e83_` enum. Nothing is broken here. Every reviewer just has to work out again what each helper means.

I am giving the helpers and the enum descriptive names everywhere they are used: `AlmostEqual` for the two-argument offset comparison, `IsZero` for the single-value test, `NearlyEqual` for the two-double comparison used in border detection, and `LineCapStyle` for the cap enum. I am keeping `AlmostEqual` and `NearlyEqual` as separate names rather than folding them into one. They are distinct helpers, probably with different argument types or tolerances, since one compares offsets and the other compares plain doubles. Merging them would risk a change in behaviour, which a renaming pass must not cause.

The rename reaches beyond this file. The importer builds crosshair and bar primitives with `CAP_NONE` caps and translates an attribute name through `SharedResources._f259f_`, which I am renaming to `TranslateTo`. The border-detection code uses two of the comparison helpers. The XML reader maps attribute strings to cap values, and its writer has a start-element helper that returns false instead of throwing, which becomes `TryWriteStartElement`. Every reference has to move together or the build fails. Other unclear names such as `_f252d_` and `_f2af3_` stay as they are for now, since this pass is limited to the comparison helpers, the cap enum and the few names above.

Because only names change, the compiler is the main guard. Existing tests should still pin down the behaviour. A connector whose offset goes from zero to non-zero must be marked changed, and one that stays at zero must not. A stub with all-zero coordinates in an INT direction must get a `CAP_NONE` start and a `CAP_ARROW3` end. A round trip through the XML reader must still return each cap value for its attribute string.